Markup graphics get their colored line patterns, such as leader arrows and distance double-arrows, from the units view. That view has nothing to do with line styling, so this responsibility is in the wrong place. Line-style lookup should come from a dedicated styling service on the graphics model. Leader and distance markups must render exactly as they do now.

Today, when a leader segment's line pattern is set and _arrowColor has a value, the code asks _graphicsModel.UnitsView for a solid-color pattern name. When there is no color, it falls back to the HealingManager's named Leader pattern definition. The distance markup does the same kind of thing and asks UnitsView for a double-arrow pattern name. The units view is probably where these helpers were placed for convenience, but they concern line styling, not units. So I'm moving the lookup onto a style manager on the graphics model and naming the methods by intent: a leader line style and a distance line style. I'm not just renaming the methods on UnitsView, because that would keep the wrong owner.

I'm keeping the ternary and the HealingManager fallback exactly as they are, so an uncolored leader still gets the named Leader pattern. Other work still needs doing: StyleManager has to be exposed on the graphics model, its pattern registration has to match what UnitsView produced, and any remaining callers of the old UnitsView methods need a look. A test should check that a colored leader and a colored distance line resolve to the same pattern definitions as before. It should also check that a leader with no color still uses the Leader pattern.